The journey celebration card's title and message can be set but never read, so a view binding to them gets nothing and the card shows no text. The card should show its title and message, translated when they are resource ids and unchanged otherwise.

Today `JourneyCelebrationCardViewModel` has `Title` and `Message` with setters only. Each setter stores the value and raises `OnPropertyChanged` only when the value really changes, but nothing can read the value back. A binding therefore has nothing to display. Callers also tend to pass resource ids rather than finished text, so adding a plain getter would put raw ids on screen.

I plan to replace the two properties with readable `TitleText` and `MessageText`. They keep the raw value in `_title` and `_message` and translate it when read, through a `GetLocalizedString` helper in a second part of the now partial class. That helper relies on the string extension, which returns text that is not a resource id unchanged and maps null to null. Translating in the view model is simpler than adding a converter to every binding. The setter's equality check still compares raw values, so no extra notifications appear.

The rename means any XAML bindings or code that set `Title` or `Message` probably need updating, and I still need to look for them. Tests should cover four cases:
- A resource id resolves to its translated text.
- Plain text passes through unchanged.
- Null stays null.
- Setting the same value twice raises a single notification.